Opening the Summary page fails when no rows have an Eartag, for example on a fresh entry or after all eartags are cleared. The averages cannot be worked out from zero rows. The page should still open, with the count and yield shown and the butterfat and protein averages left blank.

The Summary case fills `summaryBox` with four values: the count of rows that have an Eartag, the summed `MilkYield`, and the averages of `ButterfatPercent` and `ProteinPercent` over those same rows. `Count` and `Sum` cope with an empty sequence, so yield simply comes out as 0.00. `Average` over a non-nullable numeric sequence throws when the sequence is empty, and that exception is what breaks the page. Casting the selector to `decimal?` switches to the nullable overload. That overload returns null for an empty input, and `String.Format` turns null into an empty string, so each label shows only its prefix.

I prefer this to `DefaultIfEmpty(0)`, because a 0.00 average would look like a real measurement. I also prefer it to an explicit `Any()` check, which would add a branch for every figure. Rows that do have eartags still average exactly as before. A test should cover two cases. With no eartagged rows, the page should show a count of 0, "Yield: 0.00" and blank averages. With a mix of rows, the values should be unchanged. The comment should also record the blank-average behaviour.